The race start does not behave as intended. A lone player in a room can still wait the full 30-second countdown. Non-master clients start their cars at the same moment as the master, although the clock comment says they should wait about 2 seconds longer. When the manager sends the player back to Splash, it still goes on setting up the race. Each of these should match the intended behaviour.

The countdown coroutine starts with `Game.totalTimeRaceCountdown` at 30 and cuts it to 6 when `PhotonNetwork.countOfPlayers` is below 2. That count is probably the number of players on the whole server, not in this room, so a player alone in a room while others are online still waits 30 seconds. The room's own player list is what the comment means, so I will test `PhotonNetwork.playerList.Length` and reword the comment and debug print. In the clock, the comment says the master starts at once and other clients wait until `curTimeLeft` is below -1. The check is only `g.curTimeLeft<1`, though, so every client fires at the same time. I will keep the `<1` check and also require `PhotonNetwork.isMasterClient || g.curTimeLeft<-1`. This does not add a separate timer, and the master's start is unchanged.

At the top of the class, when the loaded level is not Splash, the code calls `Application.LoadLevel("Splash")` and then falls through to `bgResults=bgResultsRace` and the rest of setup. That setup probably runs against a scene that is about to unload. Returning right after the load call stops it.

A test should make the room's master another player, run until `g.mode` is "race", and check that the time left at the start is just below -1: between -1.1 and -1.0.